Setting usages or data in a HID report through our P/Invoke wrappers for HidP_SetData, HidP_SetUsages and HidP_UnsetUsages does not work. The length argument is declared as output only, so the number of entries in the list never reaches the native function. Callers cannot tell hid.dll how many usages or data items to write, and the call acts on an undefined count. We need these three declarations to pass the caller's count in and still report back how many were handled, so that building output and feature reports works as documented.

Right now HidP_SetData, HidP_SetUsages and HidP_UnsetUsages all declare their length parameter as `out uint`. With `out`, the marshaller passes a pointer to storage, but C# does not treat the caller's value as input to the call. That means there is no way to say how many entries are in `dataList` or `usageList`. The existing doc comments on SetUsages and UnsetUsages even say it outright: the count passed in is not sent to the callee. The native functions read this parameter on entry as the length of the list and write it on return. An `out` declaration breaks the input half of that contract.

The fix is to make each of the three parameters `ref uint`. A `ref` parameter still marshals as a pointer to a ULONG, so the native signature matches as before. The caller can now set the count beforehand and read the updated value afterwards. I'm not adding a by-value count plus a separate out parameter, because that would not match the native pointer argument. I'm also not taking the count from the array length. Callers may pass a larger buffer than they use, and the native call overwrites the value, so it has to be a pointer.

I also need to rewrite the summaries on HidP_SetUsages and HidP_UnsetUsages. They currently describe the old out-only behaviour. They should say that on entry the value is the number of usages in the list and on return the number the call set. HidP_SetData's own comment isn't in the part I'm touching, but I'll glance at it for the same wording problem. The other declarations nearby, HidP_SetUsageValueArray and the SafeHandle preparsed-data and report buffer parameters, stay as they are.

Switching `out` to `ref` breaks source compatibility for every call site. Each caller has to change its `out` keyword to `ref` and initialise the variable, which in practice means setting it to the real list count. Any wrapper code in the project that calls these three functions probably needs that update, and I'll search for usages. There's an edge case to watch when the native call fails partway, for example with a usage not found in the report. In that case the returned count can be smaller than what was passed in. Callers probably shouldn't assume it equals the input.

A test should build a report with a known preparsed-data handle. It should call HidP_SetUsages with several usages and a count equal to that number. Then it checks that the status is success, the count comes back equal to the number set, and those usages read back from the report. The same round trip with HidP_UnsetUsages should clear them. For HidP_SetData, a count smaller than the array length should make only that prefix get applied.